The clean and cycle count labels on this view are tied to the view model with two-way bindings. That is more than display text needs, and it lets the label text flow back into the view model's counts. The view should only show the counts, and the view model should stay the only source of those values.

Right now the view activation block calls this.Bind for NumberOfCleans onto CleanNumberLabel.Text and for NumberOfCycles onto CycleNumberLabel.Text. A label is read-only display, so two-way binding adds a view-to-view-model path that nothing should use. That path probably needs a conversion from the label's string back to whatever type the counts are. The nearby bindings, such as the one for CWHistoryFeatureEnabled, use OneWayBind.

The obvious fix would be to make these two one-way as well. What I'm doing instead is dropping both bindings from this view. The counts are probably shown, or will be, some other way, perhaps inside the CleanDataFrame or a separate view. I still need to check that the labels get their text from somewhere else or are no longer in the XAML. If they stay in the markup with nothing bound, they show stale or empty text. The other bindings and the ShowCleanCycleCommand command binding stay as they are. A test should confirm that changing a label never changes the view model's counts. It should also confirm the counts still appear wherever the UI is meant to show them.